The extract options pages can now store "above source method" and "below source method" as the insertion place, but the target picker does not understand those values. The picker also needs a start that matches what the page stores, and it needs to stay within the target and the selection. Without this, saved placement options are not honoured consistently when extracting code.

The InsertCode enum is getting AboveSourceMethod and BelowSourceMethod, which the options pages store. The target picker only knows BeforeTarget, AfterTarget, BeforeMember, AfterMember, UsePicker and Atomic. Each plug-in could translate the stored value itself, but it is better to have one helper in SourceUtils, which the enum's doc comment will point to. It maps AboveSourceMethod and BeforeMember to BeforeTarget, and BelowSourceMethod and AfterMember to AfterTarget. Every other value passes through unchanged, so UsePicker and Atomic still behave the same. This needs a using for DevExpress.SolriNex.PlugInCore.

I also want a shared way to set the picker's ConstraintRange. With a target element it is the union of the target's range and the selection. With no target it is just the selection. A null picker is ignored, so callers do not need to guard. The callers in the extract method, property and introduce local plug-ins still need a look so they route through these helpers. Tests should pin each enum value's mapping, the pass-through cases, and the null-target and null-picker behaviour of SetConstraintRange.